Subscribing with a profile identifier the directory does not know fails with an opaque exception from inside the profile lookup. Callers cannot report a clear "Unknown profile" error. Publishing a profile should also send exactly one well-formed body.

The profile search deserializes the response into a list of BriefProfile and calls Single() on it. Single() throws whenever the search returns no match, and also when it returns more than one. An unknown identifier therefore surfaces as an InvalidOperationException, not as something the subscribe path can turn into a meaningful message. I'll switch to FirstOrDefault() so the lookup returns null when nothing matches. The caller then probably needs to check for null and throw "Unknown profile", and that check still needs a look. A test should send a SubscribeCommand with a random ProfileIdentifier and assert that the exception message is exactly "Unknown profile". A side effect is that duplicate matches now resolve to the first profile and no longer throw.

In the publish method, the request gets its headers and then AddJsonBody(JsonConvert.SerializeObject(profile)). That call hands RestSharp an already serialized string. The body is probably set elsewhere in that method, so this extra call would duplicate or double-encode the payload. I'll drop it, but I first need to confirm that the profile body really is attached elsewhere before the request executes. Otherwise publish would send nothing and hit the "Could not publish profile." exception.